The support screen offers "Change Password" even when nobody is signed in. Tapping it then has no account to act on. This row should appear only when a user is signed in. Every other support row should stay visible exactly as it is today.

GetSupportItems builds the support screen's grouped rows, and each group comes from the private Group helper. Today that helper adds every SupportModel it receives without any filtering. So the SupportType.ACCOUNT_PASSWORD_CHANGE row shows up regardless of login state. I could drop the row where GetSupportItems lists the groups, but doing the check in Group covers every group in one place. It also keeps the list of rows declarative. The rule is to keep an item unless it is the password-change type and LoginService.Instance.CurrentAccount is null. That needs System.Linq and the services namespace.

The filter runs each time the groups are built. A screen that stays open across a login or logout probably won't refresh until the list is rebuilt, and that still needs a look. If the password row were the only item in a group, the group would now show as an empty titled section. A test should start a signed-out device session, open support, and assert that "Change Password" is absent. Ideally a second test would check that the row is still there when signed in.